The main-program pick test only calls the file list's item-activate handler directly. It never checks that picking a file with the list's OK key on the Run > Main prog screen actually sets the main program and brings back the run page with the Run keys. The ARM serial-servo tests also never confirm that CncMon starts cleanly on ARM, without error box 9901 about the watchdog value. Both paths should be covered as a user would hit them, so regressions show up in the suite.

J17 today focuses "O1701" in the OBFileList and calls m_FileListView_ItemActivate(null, null). That skips the whole key path: the function-key press, the list reacting to it, and whatever opens the picked item. The test passes even if the OK key does nothing. I want it to press the OK key through the test's Key helper instead. The pick then probably goes through the message loop rather than running at once, so I pump until Cnc.State.CurrentMainProgram reads "O1701" before asserting. Then I check as before that Scr_Monitor is active and the menu is back on Run_Mill.

One catch is that the tests pump with DoEvents. That skips the key pre-processing Application.Run does, which is where Mono's ListView opens the picked item on Return. The fixture therefore needs a message filter that runs PreProcessControlMessage for key messages, or the keyed pick never lands. The comment on J17 should also say the pick happens by OK, like Exit.

For ARM, the image carries the watchdog value, and a missing value would surface as an error box containing "9901" at startup. ArmSerialServo keeps only the form today, so it also has to keep the ArmFresh fixture. Then J21 can assert that none of arm.Mon.Boxes contains "9901" before it drives the run menu. I put the check in the first ARM test that already starts the monitor rather than adding a separate fixture, because startup happens once per fixture anyway.